The bonus items manager is hard to read because it is full of leftover clutter. There are "// if", "// foreach" and "// method()" comments on closing braces, "//====" separator lines between methods, and bare "return;" statements at the end of void methods. Please clean this up to match the style of the rest of the codebase. Behaviour must not change.

The class works, but its formatting gets in the way. The closing braces of the property, the methods and the if and foreach blocks carry a trailing comment naming the block or method. Separator banners sit above init, find_item, is_premium_item_active and purchase_bonus_item. The void methods init and purchase_bonus_item end with a redundant return;. I'll strip all three kinds of clutter. I'll keep the descriptive comments that say what find_item and purchase_bonus_item do, because those carry real information.

None of the logic should move. find_item still returns null when m_available_items is null, and it still skips null entries. The early return in purchase_bonus_item after the Debug.LogError for a missing item has to stay, since it is real control flow and not one of the trailing returns. Only the final return; goes. The on_purchased null check and the call with the identifier stay as they are.

The whole change is formatting, so existing behaviour tests should pass untouched. It is worth checking that a missing identifier still logs the error and skips the callback. I'd probably give set_items and the rest of the file the same treatment, and any sibling classes that use the same banner style.